A few spots in the motor test form are cluttered. A signed 24-bit position value goes into a variable with a cryptic name, and a temporary is returned right after it is made. Two label assignments carry a `?? ""` that does nothing. The goal is to tidy this up so it reads more clearly, without changing behaviour.

The position-reading method builds a 24-bit magnitude from bytes 1 to 3 of the response into a local called b3. If byte 0 is nonzero it subtracts 16777216, then casts to decimal, divides by 10000m into a temporary named value, and returns that. The name b3 says nothing. The comment already explains the unit as 0.0001 mm, so I'll call the variable count. I'll also return count / 10000m directly. Dividing an int by a decimal literal promotes the int to decimal anyway, so the explicit cast adds nothing. The result is identical, including the negative branch and the bytes 00 01 86 A0 example, which still gives 10.0000.

Separately, txtNewXiShu.Text and lblXiShu.Text are set from ToString() followed by `?? ""`. For these values ToString is not expected to return null, so the coalesce is just noise and can go. It is probably worth checking that newXiShu and MTXiShu are value types or at least non-null before relying on that, since on a null reference the call itself would throw either way. A test should pin down the decoded decimal for a positive and a negative sample frame.